Projectiles in the collision-destroy trigger decide what counts as a wall by checking for the raw layer number 0. Boomerang, follow and ground-roll missiles therefore depend on scenery sitting on Unity's default layer. Wall detection should use the project's named basic-scenery layer so these behaviours stay correct, and so the check is readable, if layers are reorganised.

Inside CollisionDestroyTrigger, three branches treat a collider as a wall when other.gameObject.layer equals 0. A boomerang calls goBase.MoveBack and removes this component. A follow missile destroys its parent object. A ground-roll missile destroys its parent on anything that is not layer 0. The literal 0 is Unity's Default layer, so any scenery placed on a dedicated layer is missed. Unrelated objects left on Default would also be mistaken for walls. The project already has a LayerEnum, so I compare against (int)LayerEnum.BasicScenery in all three places. I prefer that to LayerMask.NameToLayer because it keeps the checks consistent with how layers are named elsewhere and costs no string lookup per trigger.

I still need to confirm that BasicScenery's value matches the layer the wall prefabs actually use. If it is not 0, those scene objects must be moved onto it, or the behaviour changes. Tests should cover three cases. A boomerang hitting a BasicScenery collider reverses. A follow missile is destroyed on such a collider. A ground-roll missile passes through it and is destroyed by any other layer.